The history parameter graphs plot wrong values in two ways. On the by-date graph, each value can appear at the wrong date: dates are put in order but the values are not, so a point only lands correctly when the history records already happen to be in start-time order. Every duration parameter whose label ends in [m] also drops its hours, so "01:25" plots as 25 instead of 85. Both graphs should show each record's own value, with the date graph in date order and durations in total minutes, so trends can be trusted.

Right now the graph block builds three lists from Data_history. The ids and the values keep the record order. The dates go through OrderBy on their own before being zipped with the values. The ids graph therefore pairs correctly. The date graph pairs the nth earliest date with the nth record's value, and the existing comment even admits this only works when Data_history is already sorted by start time. Nothing I know of guarantees that order, so the date graph can quietly misattribute values.

The fix is to keep the pairing and do the sorting afterwards. I'll select dates in Data_history order like ids and values, zip them with ZipAll into Parameter objects, and then order the resulting points by X_value_date_time. Once a date and its value sit in the same Parameter, sorting cannot separate them.

I could instead sort Data_history, or sort the records before projecting both lists. That would also reorder the ids graph, though, and I want that graph to stay in record order. Sorting only the date graph's points keeps the change local to the one graph that has a time axis.

OrderBy is stable, so records with identical start times keep their Data_history order. ZipAll pads the shorter sequence with defaults. When a parameter name has no case and values stays empty, every date pairs with 0, and sorting those points changes nothing harmful.

The duration cases are a separate bug with the same shape everywhere. Each [m] case parses the "HH:mm" text with DateTime.ParseExact and keeps only .Minute. That covers "GoTo base follow wire time", "Operation halt time", "Mowing duration", "Charging duration", "Searching base to wire duration" and "Searching base duration". Switching to TimeOfDay.TotalMinutes gives hours times 60 plus minutes as a double, so "01:25" becomes 85. Computing Hour * 60 + Minute by hand would work too, but TotalMinutes reads as what it means and is already a double. The empty-string branch still yields 0d.

The format still goes through DateTime parsing with "HH", so a duration of 24 hours or more will still fail to parse. Whether the robot can ever report such values still needs a look. I'm not changing the parse format here.

Both explanatory comments need rewriting. The dates comment should say the dates follow Data_history order and the date graph is sorted once its points are paired. The duration comment on the first [m] case should say the text plots in total minutes. I should also check that no other [m] case further down in this switch still uses .Minute; the ones I know of are all covered.

A test should feed a Data_history whose start times are out of order and check two things. The date graph's points must come out in ascending X_value_date_time, with each Y_value belonging to the record that owns that date. The ids graph must keep the record order. For durations, "01:25" should give 85, "00:00" should give 0, and an empty field should give 0 for each [m] parameter.